When a character panel is shown and the character stand fades in for the first time, the completion callback passed to the show method runs twice. Callers expect it to run exactly once, after the panel's show animations finish. Duplicate invocations can repeat side effects.

Right now the show path hands `cb` to `doTweenGroup.SetActive(true, cb, 0f)`. Then, when `info.isCharaStand` is set, `imgCharaStand` is non-null and `prepInfo.isCharaStand` was false, it resets the stand alpha and starts the `DoAlpha(1f, 0.5f)` fade. In that same branch it also calls `cb()` directly. So whenever the stand appears fresh, the callback runs immediately, likely before the tweens complete, and then probably runs again when the tween group finishes. The existing comment already admits it "may fire twice".

The fix is to drop the direct call in the stand branch and let the tween group be the only place that invokes `cb`. I'd rather not go the other way and drop the callback from `SetActive`, because the other show paths rely on it. I'll update the comment to match.

A test should cover showing a panel with the stand newly visible and confirm `cb` fires exactly once, and only after the tweens are done. A null `cb` should still be harmless. I still need to check that the tween group really invokes the callback when it completes.